Stereo sources sound wrong on Android. The audio player always opens its AudioTrack as mono, so two-channel PCM from the packet accumulator is played as if it were mono. Stereo sources should play as stereo, and mono sources should keep working exactly as they do now.

CreateAudiotrack builds the AudioTrack with Stream.Music, the configured SampleRate, Encoding.Pcm16bit, AudioTrackBufferSize and AudioTrackMode.Stream. The channel layout is hardcoded to ChannelOut.Mono, and the doc comment says this holds "whatever the source channel count." When the source has two channels, the interleaved left/right samples get written into a mono track. Every stereo frame is then played as two consecutive mono samples, which probably stretches and pitch-shifts the output. AudioFrameInfo.Channels already tells us the source layout, so the fix is to choose ChannelOut.Stereo when it is 2 and keep Mono otherwise.

I keep Mono as the fallback for any other count so that existing behaviour for mono (and anything unexpected) doesn't change. I also update the class and method comments to say the player handles interleaved stereo. I still need to check whether the 4096-byte buffer and the write loop assume mono frame sizes, and whether AudioFrameInfo is filled in before CreateAudiotrack runs. A test should check that a two-channel frame info produces a stereo track and that a one-channel one stays mono.